The author-assignment dialog has right-click menus on both the available-users list and the assigned-authors list. A right click also throws away whatever multi-selection the user has built and selects only the item under the cursor, which is surprising when the user is about to press Add or Remove. The menus' "Details..." entries open separate detail dialogs from inside this one. We want the dialog to work through its buttons alone. The lists should have no context menu, and a right click should leave the current selection alone.

Right now the constructor fills both list boxes and then builds two ContextMenuStrips. The one on listBoxAvailable offers "Assign as author" and "Details...". The one on listBoxAuthors offers "Remove author assignment" and "Details...". The assign and remove entries reuse buttonAdd_Click and buttonRemove_Click, so they act on the current selection. To make that selection match what the user clicked, listBox_MouseDown handles the right button. It calls IndexFromPoint, and if the index is not -1 it clears the selection and selects that single item. The two Details handlers read SelectedItem. They open AvailableUserDetailsDialog for a User, or UserAssignmentDetailsDialog for an Assignment, but only when that assignment's Entity is a User.

These three pieces depend on each other. The selection reset exists only so the menu commands hit the clicked item. The Details entries exist only inside the menus. I could keep the menus and drop only the mouse-down reset, but then "Assign as author" would act on a selection the user may not see as tied to the click. That is worse than today. So the menus, listBox_MouseDown and both Details handlers all go together. Add, Remove and the rest of the dialog stay as they are.

The designer file attaches listBox_MouseDown to MouseDown on both list boxes. Those two subscriptions have to go as well, or the form will not compile. I also need to check whether AvailableUserDetailsDialog and UserAssignmentDetailsDialog are opened from anywhere else. If this dialog was their only caller, they are probably dead code and can be removed or at least flagged. Nothing else in the constructor depends on the menu block, since it runs after the lists are filled.

A test should check that neither listBoxAvailable nor listBoxAuthors has a ContextMenuStrip after construction. It should also check that a right-button MouseDown over an item, with several items already selected, leaves the selection unchanged. The Add and Remove buttons should still move every selected item between the lists, so multi-selection keeps working through the buttons.